The test classes for board behaviour and timed play each keep their own private helper for collecting the gems currently on the board. The helpers read the children of the magic display and keep those with a gem component, and the two copies are identical. If the way the board holds its gems changes, or the rule for what counts as a board gem changes, each copy has to be found and fixed by hand. The copies can also drift apart. There should be one shared way to list the board's gems that every test suite uses.

Right now PlayTimeTests has a private static Gems() that enumerates Magic.Display's children by index, takes the GemClass component of each, drops nulls and returns a List<GemClass>. BoardTests has a copy with the same body. Both suites lean on it heavily. In PlayTimeTests it feeds Pair, which searches for two plain, valid neighbours summing to a target. It also picks out the treasure and special gems in the auto-play loop, checks that every gem is shaking once the clock alerts, and collects bottom-row and above-row gems around the Tortoise taps. Nothing about these uses is specific to one suite. They all want "the gems on the board as the game made them."

The need is duplication and nothing more. Each suite carries its own idea of what the board's gems are, and nothing but hand upkeep keeps the two copies matching. Other suites are likely to want the same view of the board, and a third copy would make drift more likely.

The home for it is the shared Play static class. The suites already go through it for Play.Start, Play.Run, Play.Show and Play.Get<T>, so a Play.Gems() next to those fits. The code does suggest an alternative: a shared test base class that both suites inherit from. I'd rather not impose an inheritance relationship on classes that today are plain, and a static helper matches how the rest of Play is used. The shared version should keep the exact semantics: index order of the display's children, children without a GemClass skipped, and a fresh List each call. That last point matters because BoardTests snapshots `before` and `after` lists and compares membership, and PlayTimeTests captures `bottom` and `specials` before a tap and checks them afterwards. A cached or live view would break those comparisons. Play needs a System.Linq import for Enumerable.Range, Select and Where.

Other helpers stay where they are. Plain differs between the two suites. PlayTimeTests also excludes help gems, BoardTests does not. So Plain is not a candidate for sharing, and merging it would silently change which pairs the auto-play finds. Pair is also different in each file: one takes a sum and an optional treasure, the other takes a predicate and uses a Near rule. I leave both local. BoardTests' Gem(name) lookup by name stays local too.

Edge cases are the same as before. Pair still calls Gems() inside both loops, so it re-reads the board each time as it did already. I'm not changing that cost here. The golden-turtle test concatenates the `specials` list captured before the tap with a fresh read of row 13 after it, and that keeps working because each call returns a new list. Every call site in both suites needs to switch to Play.Gems(). The private copies should go so that nothing can quietly keep using an old version. Whatever else lands alongside this, such as the market test's settings hook, is separate and needs no ties to the gem helper.

For testing, no new test is really needed. The existing suites are the check. BoardTests asserts 45 gems after loading stage 4 and after a combo settles, checks that removed pair members are absent, and checks exactly two newcomers. PlayTimeTests asserts shaking on all gems and blackening of the bottom row and specials. If those still pass through the shared helper, the semantics were kept. Those assertions also pin down the "fresh list each call" behaviour.